Several async service methods in the wiring accessories area save an awaited result in a local variable named only to be returned on the next line. The four texture-group methods for plates and rockers, both the "all by range" and the "by filters" versions, all do this, and the same habit shows up elsewhere in the services, for example a distribution board confirmation dialog. This adds noise and probably trips the code-style analyzer's "unnecessary local before return" rule. I want these methods to return the awaited value directly, with no change in behaviour or return values.

Right now GetAllPlateGroupItemsByRangeAsync, GetAllRockerGroupItemsByRangeAsync, GetPlateGroupItemsByFiltersAsync and GetRockerGroupItemsByFiltersAsync each end the same way. They await GetTextureGroupItemsAsync with ConfigureAwait(false), store the result in textureGroupItems, leave a blank line, and return that variable. The variable adds no type information the method signature doesn't already give, and it is never inspected or changed. So it is pure ceremony. It is also an inconsistency that the style analyzer probably flags across the solution. The distribution board service has the same pattern with a bool result from ConfirmAsync.

The fix is to return the awaited expression directly. I keep the await and the ConfigureAwait(false). I also considered dropping async and returning the Task straight from GetTextureGroupItemsAsync, but I'm not doing that. Each method already awaits a repository call earlier in its body, so async has to stay. Eliding await only on the final call would gain nothing and would change how exceptions surface. Keeping `return await ... .ConfigureAwait(false)` keeps the context behaviour identical to today. The filtering logic stays as it is, including the Distinct projection in the plate filter method and the rocker-texture loop in the rocker method. Only the tail of each method changes. In the distribution board service I return the ConfirmAsync result directly in the same way, and I'll do a pass over other service files for the same idiom.

No edge cases arise: the returned value and when it is awaited are unchanged, and nullability flows through as before. The existing tests for these services should pass unmodified. If coverage is thin, a test should check that each method returns exactly what GetTextureGroupItemsAsync yields for a given texture set and group type, Plate or Rocker. The confirmation path should still return the dialog's answer.